When no editor is configured, or launching the configured one fails, the fallback is meant to open the INI file in the system's default program. Under Mono on Linux this fallback fails because shell execution cannot open a document. Users should get the file opened in their desktop's default application instead.

Right now, if starting the configured editor throws, the catch block builds a ProcessStartInfo from m_Fullpath alone and sets UseShellExecute to true, expecting the OS to find the associated program. On Windows that works. Under Mono, shell execute cannot open a plain document, so the inner try fails and nothing opens. The fix is to stop depending on shell association. I'll call xdg-open explicitly with the path as its argument and set UseShellExecute to false. That way the desktop environment picks the handler, as the default-program comment intends. I'll keep the program name in a constant next to C_Section_Options and C_Parm_Editor so it is easy to find.

Paths with spaces are the edge case that matters. Since the arguments travel as a single string, I'll wrap m_Fullpath in double quotes. A path that itself contains a double quote would still break, but that is unlikely here. This also ties the fallback to systems that have xdg-open, so on Windows it would now fail where shell execute used to work. That platform trade-off needs a deliberate look, not a quiet assumption that it is fine. A test should pin down that, with no editor available, the process launched is xdg-open with the quoted full path and shell execute turned off.